On PC, the mouse pointer does not reappear when the cursor rests over a menu button during play; it stays hidden, or the jump indicator shows instead. The plain pointer should show over such a button until the hover ends. The sign-in dialog should also stop setting its own input context.

MenuPC builds the PC menu objects: indicators, buttons and the sign-in dialog. Nothing tells the PC UI master when the mouse is over a button during play, so it keeps drawing the jump indicator or hides the pointer after it rests. I want a public helper, Hover, that adds a tk2dUIHoverItem to a given button. Its send-message target is the object tagged PCUIMaster, and toggling the hover calls ToggleHoverOnMenuButton. Callers such as the HUD's menu button can then use it. I'd rather do this than make each button check the pointer itself. The method name still needs a look on PCUIManager. FindWithTag returns null when no PCUIMaster exists yet, so the helper has to run after that object is up.

In SignInDialog I also drop the UISetInputContext component. That dialog should probably not switch the input context by itself, though other callers still need checking. A test should hover the menu button during play and check that the pointer shows over the jump indicator and goes away when the hover ends. It should also check that the pointer hides after resting.